If the loading screen is requested again within about a second of the first request, a second loading window and thread start, because the existing guard cannot see a window that is still on its way. Repeated calls should show only one window. Closing the screen before the window appears should still allow a later show to work.

ShowLoadingScreen returns early only when loadingForm is not null. ShowForm, though, sleeps for a second before it assigns loadingForm. Any call in that gap passes the check, overwrites the static thread field and starts a second STA thread with its own window. The close logic then only knows about the last thread. I want a pending-start marker that is checked and set in the same place. I'll use a starting flag guarded by the existing syncLock, so two callers can't both pass the check. ShowForm clears the flag under the same lock at the moment it assigns loadingForm, so the window is always covered by one condition or the other. I'd rather not move the window creation earlier or drop the sleep, because the sleep gives the previous window's closing animation time to finish.

The tricky case is closing before the window exists. The close path aborts and joins the thread when there is no form yet, so ShowForm never reaches its own reset. I have to clear starting there too, or every later show would be blocked for good. A test should check two things. First, two rapid calls produce exactly one window and one thread. Second, show, then an immediate close, then show again produces a window.